The text alignment enums use shouting-case member names such as TextFormatAlign.CENTER and LEFT, unlike the rest of our C# naming. Also, vertical centring is spelled both CENTER and MIDDLE. Every UI control should use one consistent, conventional PascalCase spelling so the code reads uniformly and call sites agree.

This settings control builds four TextFormat objects for title, category, sub-category and name. Each is Roboto with its own font size and colour 0xEAECF6, and each is horizontally centred with TextFormatAlign.CENTER. The alignment enum members are being renamed to PascalCase, so this file has to follow. All four assignments become TextFormatAlign.Center. Font, size, colour and the indexes into formats stay exactly as they are.

Other controls need the same edit. Horizontal LEFT becomes Left. Vertical alignment is messier: some controls write TextFormatVAlign.CENTER and others MIDDLE, and both are to end up as Center. I should check that the engine maps both old spellings to the same vertical behaviour, because if MIDDLE did something different, the controls that used it would now render differently. Where an import is unused, such as the Event, GenericToggle or Utils usings, I remove it. Nothing should change in behaviour. The real check is a clean build with no old member names left, plus a quick look at centred labels and at vertically centred button labels.